The singleton base class in UnitySingletonLoadDestory stops working once any copy of the component is destroyed: after that, Instance returns null for that type for the rest of the session. It should only go dead when the application is really quitting. Destroying a scene or a duplicate should leave the singleton recreatable.

Right now OnDestroy sets applicationIsQuitting to true under the lock, then destroys the registered instance's gameObject and nulls _instance. The doc comment says this on purpose: from then on, Instance returns null for that T. The flag exists to stop ghost objects being created during shutdown. Tying it to OnDestroy means an ordinary scene unload or the destruction of a stray duplicate permanently disables the singleton.

I'll set the flag in Unity's OnApplicationQuit callback instead. That is the real quit signal. OnDestroy still destroys and clears the registered instance, so a later Instance call can find or create a fresh one. I'll update the comment to match. Quit order needs care: OnApplicationQuit runs before objects are destroyed at shutdown, so the flag is probably already set when those OnDestroy calls happen. applicationIsQuitting is likely static, and whether it is ever reset needs a look, for example across editor play sessions. A test should destroy the instance, confirm Instance returns a new object, then simulate quit and confirm it returns null.